The embeddable viewer process has no way to be ended by its host. When the host sends ShutdownViewerProcess, nothing in the viewer answers it, so the viewer process keeps running after the host is done with it. The viewer should end cleanly when the host asks it to, without waiting for its windows to close.

ViewerManager registers its request handlers on _Client (page methods, fixed selection, GetInformation) before starting the pipe client, then sends ViewerReady. None of those handlers covers ShutdownViewerProcess, so that request never reaches anything that could end the program. The manager holds no reference to the application, and its pipe handlers run on pipe threads. Calling Application.Shutdown directly from the handler would tie the manager to the program and run it on the wrong thread. I'd rather have the manager raise a plain ShutdownRequested event and let Program subscribe. Program can then marshal app.Shutdown onto the dispatcher. App uses explicit shutdown mode, so closing the last viewer window doesn't end the process.

The handler has to be registered before Start, next to the others, so it exists when the first message arrives. The Garnodex.IPC.Logger using is probably unused here, and I'm dropping it. A test should start a host pipe server, construct a ViewerManager, and wait for ViewerReady. It should then send ShutdownViewerProcess and check that ShutdownRequested fires, all within a timeout.